Across the report forms, every read of an item's option-button or static-text caption is wrapped in an explicit cast to the SAP UI type, for example when building the period description in CALLAZA_EODD from the parent form's CALLAZA_OUCT, CALLAZA_ODOK or CALLAZA_ODPH option, or when setting the rounding label CALLAZA_LZAO. These casts clutter the code, repeat type knowledge at every call site, and only fail at run time if the type is wrong. The form code should read and set these captions directly, with no change to the text the user sees.

Today this form's load logic checks the parent form's CALLAZA_p_iTypOdDo. For 1, 2 or 3 it sets CALLAZA_EODD to callaza_i_sErrMsg followed by the caption of the matching parent option button: CALLAZA_OUCT, CALLAZA_ODOK or CALLAZA_ODPH. Each caption is reached by casting CALLAZA_p_SboOptionButton to OptionBtn. When the parent's CALLAZA_p_Zaokruhlovanie is false, it also casts CALLAZA_p_SboStaticText to StaticText to set the CALLAZA_LZAO caption from the message "CALLAZA_m_LoadForm_05". The casts are needed only if those wrapper properties are loosely typed.

The same pattern shows up in several sibling forms. There are OptionBtn casts for Selected, StaticText casts for label captions and SAPbouiCOM.Item casts on CALLAZA_p_SboItem for Enabled. I am cleaning them up together. The wrapper properties probably now return, or need to return, the concrete SAP types. That part still needs a look, because if CALLAZA_p_SboOptionButton or CALLAZA_p_SboStaticText is still declared as object, dropping the cast will not compile. I prefer removing the casts over keeping them or switching to `as` with null checks. A strongly typed property moves a type mismatch from run time to compile time, and `as` would only turn an invalid cast into a null reference. The forms that still contain casts need the same edit so the code stays consistent, and all of them should be searched for leftovers.

Behaviour should not change. The same items are read, the same prefix is used, and the same message key is fetched. The switch still has no default branch, so any other CALLAZA_p_iTypOdDo value leaves CALLAZA_EODD as it was. I am not altering that here. The `base.` qualifier on the CALLAZA_LZAO access stays as it is.

A test should open this form once for each of the three period types and check that CALLAZA_EODD equals the prefix plus the matching parent option caption. It should also check that CALLAZA_LZAO shows the "CALLAZA_m_LoadForm_05" text when rounding is off and is left untouched when rounding is on. A clean build after all the affected forms are updated confirms that the wrapper properties carry the types the call sites now rely on.